The miracle journey test wins its final fight by targeting the enemy through its ID alone. It never checks that the unit found by the search is the named boss. The test should confirm that the enemy beaten is the Otherworld Demon King, so that a wrong or unnamed boss shows up as a failure.

Right now the miracle test searches and clicks the fight button. It waits for "ID(2)_组(1) at 1,3", then calls BattleTests.Win with just "ID(302)" plus the expected damage record for cardId 302. Any unit whose label contains ID(302) satisfies that. So if the search dropped the boss's name, or gave the label a different name, the test would still pass. The point of this flow is that the search finds a specific boss, the Otherworld Demon King, and the test should say so.

The smallest fix is to widen the target string passed to Win to "名字(Otherworld Demon King)_ID(302)". That ties the click to the label format the battle scene probably uses, name first and then ID. I keep the damage record, LeaveRecord and the return to the search button as they are. I also update the header comment to say that the fight is with the boss that was found. Other tests that call Win with bare IDs, such as the training camp one with "ID(104)", can stay as they are.